The clan management screens refer to member grades by names that no longer match the protocol's grade enum. The old names include kClanLeader and kViceMaster here, ClanMaster and ClanViceMaster elsewhere, and MASTER, VICE, NORMAL and Master in other files. The members row item, the members dialog and the lobby screens need to use the protocol's current grade names so the client builds again. Who can appoint, withdraw or kick must not change.

In the members row item, a switch on the row's grade sets the master or vice-master icon. A leader row gets its vice and kick buttons disabled. A vice row gets the "withdraw" label, and its kick button is disabled when the viewer is also a vice master. After the switch, a final check turns the vice button off for anyone who is not the leader, which overrides whatever the switch set. The code refers to ClanMemberGrade.kClanLeader and kViceMaster. The enum now names its members CMG_MASTER, CMG_VICE_MASTER and, judging from the lobby item, CMG_MEMBER, so those references no longer resolve.

The fix is to rename each reference, one for one. I considered adding aliases to the enum instead, but that would keep several naming schemes in use across files, so I won't. The comparisons keep their sense: equality stays equality, and the not-leader check stays "!=". That matters most for the post-switch override, because it must still disable the vice button for every non-leader viewer, whatever the row's grade. The switch cases map directly. There is also a NORMAL-style case further down that I still need to check, since it probably needs CMG_MEMBER.

The same rename has to land in the members dialog, the lobby row item and the lobby dialog, and those use their own old names. The members dialog also has to switch to ButtonAction.PromoteViceMaster and to the representative_monster_id field. A test should fix the button states for each pair of viewer grade and row grade. A leader viewer can kick a vice. A vice viewer cannot kick another vice. A member viewer never gets the vice button enabled.